The setting key that a table alert action uses to store its code is private to the actions container view controller. Other template view controllers that read or write table alert action settings need the same key and cannot get it today. It should be shared so all of them use one consistent key.

Today ActionsContainerTemplateViewController declares a private static TypeId. It is documented as the key under which a table alert action stores its code in TableAlertAction.Settings, and its value comes from j.ll.겊(). That call is unclear, but I'll carry it over unchanged. Any other controller derived from TemplateViewController that needs the key would have to duplicate this private member, and the copies could drift apart. I'll move TypeId into the TemplateViewController base as a protected static property with the same doc comment and remove the private copy. Subclasses then all read one definition. Keeping it protected rather than public stops it leaking outside the controller hierarchy.

I'm also adding a Constants alias pointing at TradingPlatform.PresentationLayer.Renderers.Chart.Constants, matching the alias going into several other files. This probably avoids an ambiguous Constants reference. Existing uses of TypeId in the actions container should resolve to the inherited member unchanged, but that still needs a check. A test should confirm that an action's code saved under TypeId reads back the same through the container.